Test helper C, which builds sample card text, takes an optional header dictionary for overriding particular header lines. Nothing appears to need it any longer, so the helper should shrink to the plain form: model and serial lines, "CARD QUANTITY" filler up to the first slot, the slots, and the end marker.

Today C starts with the "MODEL NO" and "SERIAL NUMBER" lines. It then pads up to index first, and for each padding index it uses header[index] if the caller passed a dictionary containing that key, and "CARD QUANTITY" otherwise. After that come count slot lines, filled with filler past the supplied slots, and then "--- IDM DATA END ---". The header parameter defaults to null, so callers that leave it out already get "CARD QUANTITY" on every padding line. I am dropping the parameter and always writing "CARD QUANTITY". Keeping an unused hook is the alternative, but it leaves a branch nobody exercises. This goes together with tidying the dataset code: the typed NewLocationRow and AddLocationRow wrappers are going away, and their caller is moving to NewRow with a cast and Rows.Add.

Before removing the parameter I still need to check every call site of C, in case any test passes a header dictionary. Such a test would stop compiling and would have to be rewritten or dropped. For callers that never passed header, the generated text should be exactly the same, so their existing assertions should keep passing unchanged.